TalentChooseCardProxy never gets a name passed to its base proxy, and its list of protocol interests is an empty, uninitialised field. The proxy should register under its NAME and declare the talent base-info, choose-card and reset-plate acknowledgements, so those server replies reach it.

Right now TalentChooseCardProxy declares a static NAME but has no constructor that hands it to NetProxy. Its mListMSGInterests field is declared without an initialiser, so it is null, and ListMSGInterests() returns that field. I expect the dispatcher probably skips or trips over a null interest list, so GS_ACK_TALENT_CHOOSE_CARD_BASE_INFO, GS_ACK_CHOOSE_CARD and GS_ACK_RESET_PLATE never arrive here. The other proxies I'm touching, SnowManProxy, MailProxy, LotteryProxy and PVEProxy, have the same gap.

I'll follow the shape the new TaskProxy uses: a constructor calling base(NAME), and a field initialiser that lists the three protocol ids. I could fill the list lazily inside ListMSGInterests(), but that would differ from the other proxies, and a field initialiser is never null. I'll reference the Protocol constants the same way this file already does and check that they resolve. A test should check that the proxy registers under "TalentChooseCardProxy" and that ListMSGInterests() returns exactly those three ids.